The documents repository code is cluttered with imports it does not use, including web-layer, identity, caching and unrelated-service namespaces. This hides its real dependencies. It should import only what it needs. Documents behaviour also lacks tests, so a cleanup like this could break it unnoticed.

This file in the Documents.Repository namespace really needs only Data.Models, Entity Framework Core and Configuration. It also pulls in Pelrinor.Sphere.Api.Data, Data.Extensions, the Roles, Tags and Users repositories, ASP.NET Core Authorization, Identity and Mvc, distributed caching, InteropServices and Claims. These look like leftovers copied from other classes. They suggest coupling to the web layer and to other services that the repository does not have. I prefer removing them file by file over suppressing the unused-using warning or moving them into global usings, because either of those would keep the false picture. The sibling repository and service files need the same pass. The one real risk is Data.Extensions, since an extension method can be in use without its namespace being named anywhere. The compiler will catch that, so building is the check.

Because the cleanup touches the whole area, I want tests that go through DocumentsRepository as the container builds it. They should pin the actual version, version counts, deliveries, publishing and document removal. Writing them probably also exposes the lookup of actual versions by uids, which compares Id rather than VersId to ActualVersionId and so may return the wrong rows.